Code across the data-access units compares strings through a helper in the shared System unit whose name is an unreadable string of characters. The calls are everywhere: SQL field and table list parsing, identifier normalization, command setup, descriptor parsing. Reading any of these conditions means first working out that the call is just a string comparison. I want that routine known by the conventional name of the Delphi string comparison it performs, and every caller updated to use it. Behaviour must not change at all. Only the readability of these checks should improve.

Right now every string test in this file calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and compares the result with 0, using == 0 for "equal" and != 0 for "different". The checks fall into a few groups. Some test whether a value is empty, such as Value, S, TableName or FieldName against "". Others check single-character lexems: ".", "*", ",", "(" and ")". These drive the select-list parser, the bracket skipping and the table-list loop. From the way it is used, the routine returns an integer that is 0 for equal strings, like Delphi's CompareStr. But the name says nothing, so anyone reading something like the dotted-name loop that builds "db..t" has to stop and decode each condition.

The need is purely readability. The logic is fine. I only want the call sites to say what they do. So the plan is to give the routine its meaningful name, CompareStr, in the System unit and rewrite every caller to use it. The arguments and the comparison against 0 stay exactly as they are.

The code invites another approach: replace these calls with C# idioms such as Value == "", string.IsNullOrEmpty or string.Equals. I am deliberately not doing that. Delphi strings treat nil and empty as the same thing. The existing routine probably returns 0 when one side is null and the other is "", while a plain C# == "" would be false for null. Some of these values come from lexer output, Trim results, Text properties and converted AnsiString data, and any of them could be null. A change in that case would silently alter branches in the parser, in SetSQL and in stored-procedure setup. Ordinal versus culture comparison is another possible difference. Keeping the same routine under a new name removes all of that risk. The only question is the name.

Edge cases follow from that. Every caller compares only to 0, so the sign of a non-zero result does not matter anywhere. I still should not change what the routine returns, because callers elsewhere might depend on the sign. I will also leave the other opaque helpers alone, including the one used for the parser class cast (__nef0726f7190bd53527b35cfc) and the char-to-string one (__n52585a4b315c98648166f32b). Renaming them is separate work, and mixing it in would make this harder to check.

Beyond this file, the declaration in the System unit has to change, or a forwarding alias has to be added. I still need to check which one fits and whether anything reaches the routine by reflection. Callers elsewhere also need the same rewrite: the IbDac array descriptor setters, the PgDac numeric scanning that compares against DecimalSeparator, the command and SQL assignment code in Dac, and the OraNetUni descriptor parsing. I will search the whole solution for the old identifier so that none is left behind. Anything missed will fail the build, which is a useful guard.

For tests, I want a build with no remaining references, plus a few checks that show behaviour did not move. The routine should return 0 for null against "" and for equal strings, and non-zero for different ones. The select-list parser should still split "a.b.c, f(x, y) alias" into the same items, keeping the comma inside the brackets. The table-list parser should still produce "db..t". SetSQL should still skip reassignment when the text is identical.